Licensed features in sales document loading and related areas are gated by a scattered set of module identifiers. The same feature is checked under different names in different places. Destination registries, transport and tariffs, agent commissions and business lines each have this problem. So a customer can hold the licence for a feature and still see it only partly work: a value is filled in one place and ignored in another. Every check for the same feature should use one consistent module name, so that enabling a licensed module turns the feature on everywhere, end to end.

When this code builds the customer result for a sales document, it switches blocks of data on and off by licence module. Destination-registry data (IsAnagraficaDestino and the intent-declaration owner) sits behind FatturazioneIndipendente. Tariff type and network sit behind CalcoloTariffa, and so do the shipping services loaded when IdVettore1 is greater than zero. Agents are filled under ProvvigioniAgenti, for customers and for leads. The business line is copied under GestioneBusiness.

The trouble is that the code which consumes these values checks different names. The document side copies LineaBusiness from the customer under GestioneLineaBusiness, while this code fills it under GestioneBusiness. The document side applies ServiziSpedizione under SpeseSpedizione, but the services are loaded under CalcoloTariffa. Posting reads IsAnagraficaDestino under TellevexDocumenti, yet it is set here under FatturazioneIndipendente. A customer licensed for only one of each pair gets a half-working feature. Either the field is populated and never used, or the consumer runs on default values. The cause is plain naming drift across modules. It is not a logic bug.

I could map each old name onto the one next to it, but that keeps the drift in place. Instead I map each feature to one functional module. Destination registries go to AnagraficheDestini, all transport and shipping to Trasporti, agents and commissions to Provvigioni, and business line to ControlloDiGestione. The same mapping has to go in at the other gates. That covers the importer and the sales defaults setting AbilitaGestioneDestini, the transport service rows in order conversion and document creation, and the line-business and shipping checks on the document. Commission maturities in posting move to Provvigioni and analytic movements to Analitica. The remaining renames elsewhere follow the same rule (IvaMargine, AnaliticaCommesse, GestioneParcelle). Whether the old enum members can be removed still needs a look across the whole solution, because any leftover reference would keep its own inconsistent gate.

The conditions stay as they are apart from the module name. Shipping services still need IdVettore1 > 0 as well as the licence, and the leads path still copies agents only under the commission module. The comment above the shipping block still says "tariff module", which now means the transport module. I may reword it so it does not mislead. One behavioural shift to accept is that a customer licensed for an old name and not the new one loses the feature. That is probably a question for how licences are issued rather than for this code.

Tests should check that producer and consumer agree. With only Trasporti enabled and a first carrier set, the customer result carries TipologiaTariffario, Network and ServiziSpedizione, and the document applies those services. With only ControlloDiGestione, LineaBusiness flows onto the document. With only AnagraficheDestini, IsAnagraficaDestino is set and posting uses the reference registry's account. With Provvigioni, agents appear for both customers and leads. With each module disabled, the matching fields stay at their defaults.